The viewport class only builds if the separate SellaVia.Common namespace is available. Every hover, click and drag contract it implements, and every argument type it uses for them, comes from there. This means the drawing library cannot be built, reused or tested on its own. I want those interaction contracts to be part of the graphics library itself so that it stands alone. A picture should be able to render to a bitmap, for example in a unit test or without a screen. The viewport's existing public behaviour for registering, attaching and raising mouse events must stay the same.

Right now vp_Viewport implements three handler contracts: mouse-over, mouse-click and drag. Each member names its interface with a full SellaVia.Common prefix. That covers Attach, Detach, Add and Remove for hover, the MouseClick* and IMouseClickHandler_* pairs for clicks, and the MouseDrag* and IDragHandler_* pairs for drags. It also covers the four events, MouseOverChanged, MouseClick and DoEdit, and MouseDrag, whose delegate types are nested inside those interfaces. OnMouseOverChanged builds a SellaVia.Common.MouseOverEventArgs. The behaviour is plain: the lists ignore duplicates, and attach/detach wire the observer's method to the event.

The problem is the dependency, not the logic. Because of that prefix everywhere, the viewport cannot compile unless the common namespace is present. The contracts it implements are really the graphics library's own vocabulary. I plan to give these interfaces and the event-args type a home in the graphics library's own namespace. Once they live there, the viewport should refer to them by their short names: IMouseOverHandler, IMouseOverObserver, IMouseOver, MouseOverEventArgs, IMouseClickHandler, IMouseClickObserver, IMouseClick, IDragHandler and IDragable.

I could keep the long names and add an Imports of SellaVia.Common at the top of the file. That would only hide the coupling, not remove it. Unqualified names that resolve inside the library's root namespace are what actually cut the tie. The method bodies do not change at all. Duplicate checks, Contains-before-Remove, and AddHandler/RemoveHandler on the observer's MouseOverChanged, MouseClick and OnMouseMove members all stay as they are. Only type references move.

Some other places need attention. The moved IMouseClickHandler has to keep the nested MouseClickEventHandler and DoEditEventHandler delegates with the same signatures. Likewise IDragHandler has to keep MouseDragEventHandler, and IMouseOverHandler has to keep MouseOverChangedEventHandler. Otherwise the Implements clauses on the events break. Anything else that inherits from these contracts has to point at the graphics library's copy, and that probably includes an editable-element interface. MeasureDistance currently takes a Common.IComposite(Of vp_ViewBase) in SearchPoint, so that reference has to go too. Passing vp_ViewBase directly should work, since it already exposes List.

That class's Windows.Forms.MouseButtons references may also need full qualification with System once the namespaces shift. This is a probable ambiguity rather than a certain one, so I will check it when compiling. MeasureDistance also loads its cursor from a resource in a field initialiser. That would force cursor creation even when no screen is involved, so I want it created on first Start instead.

One naming edge case exists already. VB is case-insensitive, so the parameter mouseClick in MouseClickAdd and MouseClickRemove shares its name with the MouseClick event. Shortening IMouseClick does not change that shadowing, but I should make sure the short type name IMouseClick does not collide with anything in the new namespace. I also still need to search the rest of the solution for callers that use the SellaVia.Common names for these types, so they can be updated.

Tests should prove the library works alone. A test can build a vp_Viewport over a plain bitmap, add a filled rectangle, size the viewport and read pixels back. That shows rendering needs neither a screen nor the common namespace. DXF export and arc extents are worth pinning in the same project. For the interaction contracts themselves, a small check would help: adding the same element twice, then removing it, leaves the list consistent; and an attached observer receives MouseOverChanged with the element in its event args.